The Android terminal plugin can stop working after startup. A failure in the "terminal.ready" handler leaves the plugin stuck, and queued JavaScript commands can be run off the WebView's thread. Startup should recover from handler errors and script execution should be reliable.

Two things go wrong today. First, the method with the "defer JavaScript execute" comment calls webView.EvaluateJavascript directly. That method is probably reached from a JavascriptInterface callback or another background thread, but WebView calls belong on the UI thread. I'll post the evaluation through webView.Post so it runs on the WebView's own thread. I null-check inside the lambda as well, since the view may be gone by the time the posted work runs.

Second, the ready Task sleeps 250 ms, fires "terminal.ready" through SessionEventManager.InvokeEvent, and only then clears this.ready. If a handler throws, the assignment is skipped. this.ready stays non-null forever, and later ready calls are probably ignored as if a dispatch were still running. I'll wrap the body in try/catch/finally. The catch logs through Log.Error, so the exception isn't lost inside an unobserved Task. The finally clears ready, and it still does so only after the event dispatch finishes, which keeps the existing comment's intent.

A test should make a handler throw, then check that a second ready call fires the event again.